The export writer's cleanup step does not handle line breaks in values. A multi-line description or name passes into the output unchanged and can break the exported format. Values should be cleaned of carriage returns and line feeds. Values without line breaks should stay as they are.

Right now `cleanupPattern` is a long compiled regex. Its opening is an odd quote-matching group, and the rest reads like a CSS selector matcher: `@` rules, attribute brackets, `#id` and `.class` tokens, `!important`, and selectors ending in `{` or `,`. It is unclear why that shape is here. It has nothing to do with the data this writer exports, and nothing in it targets `\r` or `\n`. So whatever call site uses `cleanupPattern` leaves embedded line breaks in place, and it may also change text that merely looks like a selector.

I'll replace it with `[\r\n]+`. That single class covers CRLF, a lone LF and a lone CR. The `+` means a run of consecutive breaks, such as blank lines, counts as one match, so it becomes one replacement rather than several. I'll keep the field name and `RegexOptions.Compiled` so the call sites don't change. I still need to check what each caller substitutes for a match, and whether quoting elsewhere assumed the old pattern's quote handling. A test should feed values with CRLF, LF, CR and stacked breaks, and check that text without breaks, including quotes and braces, comes through unchanged.